When the demo's custom table-of-contents setting changes, the mission ToC rebuilds its pages, but the old page objects stay in the scene and the current page tracking is left stale. Changing the setting should cleanly replace the pages and start at the first one.

ShowPage compares DemoManager.Instance.Settings.CustomToC with currentCustomToC. On a mismatch it calls SetupTableOfContentsMetaData and forces the local pageNum to 0. The comment admits the old page objects are not destroyed here, so every rebuild leaves orphaned page GameObjects behind. Those can pile up and may stay visible over the new ones. Also, only the parameter is reset. currentPage keeps the old index, and that index may not exist in the new contents. Any later code that reads currentPage could then point past the end.

So before rebuilding, I destroy each entry's gameObject in pages. I do this before SetupTableOfContentsMetaData, because that call probably repopulates the list. I also set currentPage and pageNum to 0 together. I still need to check that SetupTableOfContentsMetaData clears pages rather than appending to it; otherwise the destroyed entries would stay in the list. A test should switch CustomToC twice and confirm that only the new pages exist and that currentPage is 0.